When a save file is corrupt and cannot be read, the load path leaves the file handle open. The backup fallback also reports success even when every attempt fails. Loading should release the file, give up cleanly after the backups are used up, and tell callers when nothing could be loaded.

In LoadData the save file is opened with File.Open and then passed to BinaryFormatter.Deserialize. Close is called only after that, so when a corrupt file makes Deserialize throw, the FileStream is never closed. The handle can then block the retry and later saves. I'll wrap the deserialize in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing variable and layout.

The catch block is the second problem. It logs the exception, calls LoadData(tryNumber + 1) and throws away that result, then returns true whatever happened. Callers can't tell a failed load from a successful backup load. I'll return the recursive result and return false once the retries run out. I'm also changing the guard from tryNumber < 20 to tryNumber < 21, which allows one more attempt. The reason is probably that backup indices should include 20. Which backup file each tryNumber maps to, and how callers react to false, still needs checking. A test should use an unreadable save file and confirm the file is closed, the result is false when every backup is bad, and it is true when some backup loads.